When the web service returns an object version's properties, it passes back every value the vault gives it. That includes values of property definitions the current session is not allowed to read, and, for the display form, values the vault marks as hidden. Clients should receive only properties the user may read, and only the display values that are meant to be shown, so nothing leaks through the API.

Today the property value struct can only be built from a vault property value, and its single ParseProperties converts every value in the collection with no check. Callers that return properties get the raw list. There is no way to build the struct from a display value, so display-form properties cannot be returned at all. I'll add a constructor that takes a PropertyValueForDisplay and copies its PropertyDef and Value. I'll add a ParseProperties overload for display values that skips anything with Hidden set. I'll also add an overload that takes the logic context. For each value it fetches the property definition through PropertyDefOperations and keeps the value only when Permissions, built from that definition and the session info, reports CanRead.

Relying on CanEdit would be wrong, because Permissions checks each flag separately and editing does not imply reading. I'm keeping the unfiltered overload, since other callers probably still use it. Callers that build object versions with properties need to pass the context, and the Permissions constructor has to take the fully qualified API types. Tests should cover three cases: an unreadable definition is dropped while readable ones stay in order, a hidden display value is dropped, and an empty collection gives an empty array.